The module output dialog for the ZSys900 still uses the old, mixed-language member names for output type and position logic (Keine, ElectroLamp, Direckt, and the enumPositionLogic type). Output types and position logic now carry consistent English names, None, Lamp, Manual and the enumPosLogic type, so that point templates can be matched to outputs by name. Without this, the dialog no longer builds against the data types. The dropdowns should list exactly the same entries, with the same German labels and the same default, under the new names.

Right now this dialog fills several dropdowns for each output row, two of them from these enums. The output-type field takes item ids that are the enumPinOutType values cast to ushort, with labels "Keiner", "Lamp", "Manuel", "Spule", "Motor", "EPL" and so on. The position-logic field takes enumPositionLogic values with labels "Keine", "Links/Rechts" and "Rechts/Links", and it preselects LeftRight until DataShow loads the stored value. The comment in the code says DataShow selects entries straight from ePinOutType and fldEngine_Changed casts the selected id back to the enum. So the ids have to stay the enum values themselves.

The need comes from the data side. In ZSysDataTypeModulPinOut the pin-out type and the position logic now use English names: enumPinOutType has None, Lamp and Manual, and the position enum is enumPosLogic with None, LeftRight and RightLeft. The point template shares names with these enums. Its engine shares Coil, Motor, EPL and Servo, and its position logic shares None, LeftRight and RightLeft. Assigning a template to outputs can then go through Enum.TryParse on the name instead of a hand-kept mapping table. That is why I rename the members rather than add a translation layer. Names that match are the whole point. This dialog just has to follow the new names.

The change here is mechanical. Only the symbolic names change, and the German labels and the LeftRight default stay as they are. What I must not break is the numeric values. Stored ids load through xRecIdSet and cast back, so Keine→None, ElectroLamp→Lamp and Direckt→Manual have to keep their old numbers, and so does each position member. That needs a look in the enum definitions. The aliases added to enumPosLogic (unknown, left_right and so on) share values with existing members. They don't add new dropdown entries, and I don't list them here.

Other places in this dialog, probably DataShow and fldEngine_Changed, and anywhere else in the project that uses the old member names, need the same rename. A test should check that each dropdown's item ids equal the enum values, that the labels are unchanged, that the position field defaults to LeftRight, and that a saved output type and position logic load back to the same selection.